The firmware version lookup in the web API service no longer lines up with how the device control service hands back its custom command result string. The call needs to match that contract again, so the service builds and still returns the device's "FIRMWARE VERSION" string.

Right now the firmware version path sets up an FMP device through fmpDeviceControlService.SetupFmpDevice and then calls GetCustomCommandParamString with the MIS protocol and "FIRMWARE VERSION" as both command names. It passes the first output, setIIAFmpDevice.IFmpOutputList[0], and hands pszParamStr in by ref. The result is read straight back from pszParamStr. The method now probably declares that last parameter as out, and I still need to check its signature. If so, the ref call site no longer compiles.

The fix is to pass pszParamStr with out. I won't keep ref and change the method back, because the result is output only and the caller never needs to pass a value in. With out, the callee must assign the string on every return path, so I should check that it does. The earlier initialization of pszParamStr becomes redundant but does no harm. The release-before-dispose ordering after the call is a separate matter that I leave for now. A test should confirm that this path returns whatever string the service assigns for the firmware version command.